Buffer distances for geometry offsets are hard-coded as bare numbers across several view models: 18 for condition sets, 12 for inventory sets, 9 and 15 for items. Gather them in one shared place so each value is named, consistent and easy to adjust.

In the new-condition-set view model, the CreateGeometryOffset call passes BufferDistance = 18 inline. The same 18 appears in the existing-condition-set view model and in a second spot in the new-condition-set flow. Inventory sets use 12 in both their new and existing view models, and LinkLocations picks 9 or 15 depending on whether _entityType is InventoryItem. Nothing ties these copies together, so changing one buffer means hunting down every literal, and a missed one would make the drawn offsets differ between creating and editing.

I'll add named constants under Models.Constants.Offsets: CONDITION_SET_DISTANCE, INVENTORY_SET_DISTANCE, INVENTORY_ITEM_DISTANCE and CONDITION_ITEM_DISTANCE. Then I'll replace every literal with the matching constant, including both ternaries in LinkLocations. Each constant has to hold the number it replaces, so rendering stays the same.

One literal is 12.0 while the other is 12, so the constants' type should probably match whatever BufferDistance is declared as. That type still needs a check. A test could assert that the offset parameters built for each entity type carry the expected distance.